The dimension stone count in the enchant stone purchase response is typed as an unsigned integer. The other stone counts in the same response are signed. It should be a signed integer, matching those fields and how the server reports this currency, so the response deserializes consistently.

Today o_member_enchant_stone_buy holds o_cur_weapon_stone, o_cur_armor_stone and o_cur_acc_stone as int, but o_cur_dimension_stone as uint. The field and the property both use uint. The type stands out next to its siblings. It probably does not match how the server sends this value. If the server ever sends a negative value, the XML serializer will fail to read it into a uint. Callers also end up mixing signed and unsigned arithmetic when they compare or add these stone counts. I will change both the backing field and the property to int. I will not add casts at the points where callers read the value.

The same currency appears in other response classes, such as o_quest_progress_d and o_member_rune_cu_10. Those need the same fix so every response agrees on one type. Any code that assigns or reads o_cur_dimension_stone as uint also needs a look, because the change will break those implicit conversions. A test should deserialize a sample response and check that o_cur_dimension_stone comes back as the expected int value.